The chat page can't be built or used against its view model today. It expects the view model to let it leave the conversation with the back button, and to fill the list with the latest messages and scroll to the end when it opens. It also expects older messages to load as the user scrolls up, the page's actions to go through the command the view model already handles, state to be kept when the user jumps away and returns, and the footer layout to be bindable. The view model should provide all of this so the chat page works again.

Right now the view model's constructor resolves the localization manager, calls InitPage, creates RensaTixObjetViewList and registers for RensaTixItemMessage. Loading already exists: LoadPELTAVIATalkData brings in the conversation. UpdateCollectionViewItems moves items from the pending _talkDataItemViewLazyList into the shown list. NavigateCommand already handles the page's actions. What's missing is the surface the chat page code-behind reaches for. It calls BackButtonPressed, LoadChatDataItems and ExecuteLoadMoreChat. It binds the footer's alignment, padding, margin and maximum width. It toggles a lock so data updates don't scroll the list. It stores the centred index text and message id after scrolling. It sets _formerPageJumpRequested before a page jump back, and it invokes RensaTixCommand. None of these exist, so the page can't compile against the model.

I want thin wrappers over what already works. LoadChatDataItems calls LoadPELTAVIATalkData. When asked to scroll to the end, it keeps calling UpdateCollectionViewItems until the pending list is empty, so the end of the list is complete before the page scrolls. ExecuteLoadMoreChat shows the next pending batch only when the reported index is below 20 and something is pending. RensaTixCommand is simply assigned NavigateCommand after InitPage, so I don't duplicate the action switch. BackButtonPressed calls Dispose, which leaves the messaging group and registrations, then does GoToAsync("..", true). It's async void because the page calls it from an event. Navigation exceptions are caught and logged through LogHelper. _formerPageJumpRequested is a public field, because the page assigns it by that name. The footer properties get defaults: Fill alignment, 16 padding, a 16/0/16/0 margin and a maximum width of 1000.

There are edge cases. The drain loop only ends if UpdateCollectionViewItems always removes something from the pending list, and that still needs a look. If it ever takes nothing, opening the chat hangs. In BackButtonPressed, Dispose runs before navigation, so a failed navigation leaves a disposed model on screen. I accept that and log it. An empty pending list makes ExecuteLoadMoreChat a no-op and skips the drain loop in LoadChatDataItems. The alias depends on NavigateCommand being available right after InitPage, which is probably true for a generated command property.

Alongside this, the page switches to m.Command and CommandParam/CommandOption, and it uses AppShell's new ExitPage. The bubble view gains Source, PELTAVIATalkGuid and an expand helper. The view-mode check uses RensaTixChatViewMode. Tests should pin down four things. After LoadChatDataItems(true) the pending list is empty. ExecuteLoadMoreChat(19) loads a batch but 20 does not. Nothing happens when nothing is pending. RensaTixCommand is the same instance as NavigateCommand.